Bulk insert, update, merge and delete on MySQL break whenever output values are needed: propagating generated keys back into entities, or building audit entries. The generated SQL names the returned columns one way, and the code reading the result looks them up another way, so the lookups fail or pick up the wrong data. The rows sent into the temporary table also do not always line up with that table's column layout. The same alias mismatch affects the double-quote dialect's output clauses. Output and audit values should come back reliably, including for columns whose names need escaping.

Today the output clauses alias each returned column as `DestinationTable.<escaped> AS <StagingName>`, in this generator and in the double-quote generator. The MySQL provider reads those result rows with `pk.EscapedName + "_zzzinserted"` or `"_zzzdeleted"`. It loops over `bulk.Context.AllColumns` when pushing values back through `batch.Mappings.SetValue`. These keys only match the alias if `StagingName` happens to equal the escaped name plus the suffix, which seems unlikely: an escaped name carries backticks, so a key like "`Id`_zzzinserted" can never be a real result column. Looping over `AllColumns` also asks for columns that the output clause never selected.

My fix is to make one convention hold on both sides. The SQL will alias as the quoted `Name + "_zzzinserted"` or `Name + "_zzzdeleted"`, using backticks here and double quotes in the other generator. Readers will index by `Name` plus the same suffix, and the write-back loops will iterate `OutputColumns`, the same list that builds the inserted-column clause. I prefer this to changing readers to use `StagingName`: the audit code already documents the suffix convention in its comments, and the suffix keeps deleted and inserted values for one column apart in a single row. The `keyRow` assignment has the same kind of mismatch. It indexes by `column.EscapedName`, while the key table's columns are probably keyed by plain `Name`, so I'll switch it to `Name`.

For non-delete actions, the row-select builder and the parameter binding both take `operation.Context.InputColumns`. The comment says delete uses irv or iru and everything else uses irt, with BindRowParameters following the same rule so indexes line up. If the temporary table's columns are `TemporaryTableColumns`, selecting `InputColumns` can shift or drop positions. I'll move both the SQL builder and the executor's `columnInfoToUse` to `TemporaryTableColumns` together. Changing only one side would misalign the parameter indexes. I still need to check that `TemporaryTableColumns` has the ordering the temp-table DDL expects, and that any other provider's binding follows the same rule.

Edge cases: a column name containing a backtick or double quote would break the new alias, since it wraps the raw `Name`, so I should check how such names are handled elsewhere. Columns that are not output columns will no longer be written back, which is intended. Tests should cover several cases on MySQL: insert with an identity key read back into the entity, update with audit capturing old and new key values, delete with audit, and a column name that needs escaping. The same output-alias checks should run for the double-quote provider.